In the generated Bond serialization code, the local flag in WriteInternal is named `omitFields`, but it holds `!writer.MayOmitFields` and is true exactly when every field must be written. The name says the opposite of what the flag means. Anyone reading or maintaining these writers can easily misread the conditions and think defaults are being skipped when they are in fact forced out. I want the flag renamed consistently across all the hand-maintained Bond writer classes so that the name matches its meaning. Serialization output and wire behavior must stay exactly the same.

Each WriteInternal starts by computing `!writer.MayOmitFields` into a local called `omitFields`. Every field is then guarded by `omitFields || <value differs from default>`. Some fields instead use `omitFields || size > 0` for containers, or a nullable tag being nonzero. When the guard passes, the writer emits WriteFieldBegin and the value. Otherwise it calls WriteFieldOmitted. So when the protocol does not allow omission, the flag is true and everything gets written. The logic is right, but the name states the reverse.

The trouble is only in the name, and it matters because the name inverts the meaning. A reader who sees `omitFields ||` in front of the "write this field" branch will likely think defaults are skipped when omitting is on. That is exactly backwards. Someone "fixing" this might flip the negation or the branches and silently change what goes on the wire. The name should describe the true case: the protocol demands that all fields be written.

I'm choosing `writeAllFields`. It reads naturally in every guard, "write all fields, or this field is non-default", and keeps the existing `!writer.MayOmitFields` expression. I'm not inverting the variable (say, a `mayOmit` flag with the conditions rewritten as `!mayOmit || ...`). That would touch every condition's logic rather than just a name, and add room for a misplaced negation. I'm also not inlining `!writer.MayOmitFields` into each guard, which repeats a property read many times and adds noise to already long conditions. A plain rename keeps the evaluated expressions identical.

In this class, the rename covers the declaration and the five guards I'm changing: m_deduplicationMode, m_markerNumber, m_numberOfElementsToPreserveInEachCluster, m_percentageOfElementsToPreserveInEachCluster and m_demotingPositionsCount. Any further uses of the old name later in this method have to change too, or the build breaks. The same pattern runs through the other writers: AQPCommandResponse, the DRALATIA PassageResult writer with its list and map size checks, and the aggregator class with nullable-tag guards such as Tag_m_docID and Tag_m_docUrlHash. Each needs the same consistent rename. I'll search the whole project for remaining `omitFields` occurrences to be sure none are missed, since a leftover one fails to compile.

There are no behavioral edge cases because no expression changes. The enum field still compares through System.Convert.ToInt32, and the omitted branches still call WriteFieldOmitted with the same type, ordinal and metadata. Short-circuit order in each `||` is unchanged. The one risk is a partial rename where a local in some file is declared under one name and used under another. The compiler catches that.

For tests, the useful check is that output is byte-for-byte unchanged. Take a struct such as this aggregator config with all-default values and serialize it with a writer whose MayOmitFields is false. Then serialize it again with one where MayOmitFields is true, for example a tagged binary protocol. The first should emit all fields and the second none of the defaulted ones. Comparing both against output captured before the rename, plus a round-trip read, fixes the behavior that the new name now describes.